When converting one selected file throws an exception (for example a malformed LBX or BMP), the whole batch conversion aborts. That file should instead be recorded as failed with an unknown error while the rest still convert. Separately, after a transfer has been canceled once, later transfers should not start already canceled.

In the per-file conversion loop, the non-skipped branch checks `file.IsLbx`, parses `SelectedKey` with `uint.TryParse`, and calls converters such as `ConvertBmp`, casting the result to `ConvertResultType`. Nothing catches an exception thrown there. One bad file therefore escapes the loop, and the files after it never get a `ConvertResultDict` entry, even though the comment says every selected item should get one. I'll wrap the whole LBX/BMP branch in a try/catch and set `convertResult = ConvertResultType.UNKNOWN_ERROR` in the catch. The existing code that follows then handles a failed item as it already does: no PD3 files, but a dictionary entry. I'm catching per item, not around the whole loop, because the goal is partial success. A bare catch is fine here because the specific exception doesn't change the result code.

In the transfer section, `TransferResultDict` is cleared on each run, but `_isCanceled` probably stays true from an earlier cancel, so a new transfer could stop at once. I'll reset `_isCanceled` to false there. Tests should cover two cases. A converter that throws on one file should give UNKNOWN_ERROR for that file while the other files still convert. A transfer run after a canceled one should proceed normally.